The DaliCommLayer partial class does not come together as one type in the DaliCommunicationModule namespace, and this file raises its commissioning-status, initialization-done and finalization-done notifications through names that do not match the events subscribers attach to. These three notifications should build and reliably reach subscribers, so callers can follow commissioning progress and communication setup and teardown.

This file sits outside any namespace, while the other pieces of DaliCommLayer are being placed in DaliCommunicationModule. Partial declarations only merge when they share a namespace, so this file needs the same file-scoped declaration. Inside it, the discovery progress forwarder, RaiseInitStatus and RaiseResetStatus read the private fields commissioningStatusHandler, commInitializationHandler and commFinalizationHandler. The private handler fields declared beside the constructor don't include those three names. I'll raise through CommissioningStatusEvent, CommInitializationDone and CommFinalizationDone directly instead of adding more backing fields. I still need to confirm these are field-like events, because an event with custom add/remove accessors cannot be read or invoked as a delegate.

I'm keeping the copy-to-local pattern: the event is read once into a local, and ?.Invoke handles the case with no subscribers. The arguments don't change. The status message and device count pass through, and StatusEventArgs is built from the result and false. A test should subscribe to each of the three events and check that it fires once with those values. It should also check that firing with no subscriber throws nothing.